Style photos do not survive a round trip through the catalog. When a style with a front view is updated and reopened, the photo may not show again, because the summary photo lookup searches for an upper-cased copy of the stored image name and misses files whose names keep their original case. Photo load and save calls also pass whatever path string they are given, possibly relative, straight through. Photos should be found under the exact stored name, and every load and save should work with a fully resolved path, so updated styles keep and show their pictures.

In the photo module, the open, measurement-photo, resize and single-load routines hand the raw file name straight to PictureBox.Load, New Bitmap or Image.FromFile. The resize routine already builds its destination with Path.GetFullPath, but its source is read as given. Elsewhere, the summary lookup builds fCompleteName from strLibPath plus sImage.ToUpper and then checks File.Exists. Style views are stored with mixed-case names such as a style name followed by _FrontView.png, so wherever file name case matters the upper-cased name does not match the file on disk. The branch guarded by that check then probably never runs for such photos.

I mean to drop the ToUpper so the lookup uses the stored name exactly as saved. Upper-casing the stored name instead would break every existing file name and the database key that goes with it. For the paths, I mean to wrap each load, bitmap, FromFile and save call in Path.GetFullPath. It resolves against the current directory just as the raw call would, so existing behaviour holds. But every consumer then receives one normalized absolute form, the same form the resize routine already uses for its destination. A blank name still throws inside the existing Try blocks, as it probably does now. The same wrapping belongs in the style-photo save routines, in the print form and in the catalog form loaders, so reads and writes agree. Other callers of these paths still need a look.

A test should open a real garment style through the catalog and mark the front photo for update. It should then run the catalog update and check that the file lands, under its original mixed-case name, in the Photos folder beneath the Summary folder and garment type. Reopening the style should give back the same FrontView name and a non-empty picFront image. The message boxes should be exactly the update prompt and the confirmation, and StylePhotos should hold a byte array in Image1Data. Cleanup removes the file, the StylePhotos row and the style record.